The summary comment explaining that `_gitHubDiscoveryStrategy` is never assigned sits on the Gitea strategy field in `DiscoveryFactory`. Tooltips and generated docs therefore attach the note to the wrong member, which misleads readers. The note should document the GitHub field it describes.

In `DiscoveryFactory`, the private readonly `DiscoveryStrategy` fields are declared one after another. The `<summary>` block that talks about `_gitHubDiscoveryStrategy` keeping the enum default comes just before `_giteaDiscoveryStrategy`. An XML doc comment binds to the next member, so the IDE and any documentation output show the GitHub remark on the Gitea field, and the GitHub field has no comment. The fix is to reorder the declarations so `_gitHubDiscoveryStrategy` and `_azureDevOpsDiscoveryStrategy` follow the comment, putting `_gitHubDiscoveryStrategy` directly beneath it. The comment's text stays the same.

I am not rewording the comment or attaching it to the Gitea field with new text, because its content clearly names the GitHub strategy. Reordering these fields changes nothing at runtime: they have no initializers, and the constructor is not touched. Whether the comment's claim about the field never being assigned is still true needs a separate look at the constructor. There is no behaviour to test. At most, a docs build or a hover check should show the summary on `_gitHubDiscoveryStrategy`.